The existing launch test only covers the online case, where a user without access lands on the purchase menu. Nothing checks what happens when the device is offline at launch. Add test coverage so that offline launch behaves as intended: the game opens only for users who had access the last time they were online, and everyone else sees the purchase menu.

The current test boots the family app and asserts that a user without access ends up in TellaRelPurchaseMenu with the Continue button visible. That only covers the online path. Offline, the app cannot ask the access service, so it probably relies on the saved session value hadAccessToGameLastTimeOnline. If that fallback regressed, nothing would catch it. I want a sibling test in the same class that boots, switches the host offline with Host.SetOnline(false), and drives both branches through Family.Manager.GoToTellaRelIntro.

I'll set the saved session flag directly on Family.Manager.Session.Data rather than going online and changing real access first. That keeps the test about the offline decision alone. I run both branches in one test. With the flag true, after 200 frames the active scene must be ScIntroPuzzle. After flipping the flag to false and calling GoToTellaRelIntro again, it must be TellaRelPurchaseMenu. Because the second call starts from the puzzle scene, the test also shows that the decision is made again on each call rather than cached. I'm adding a UnityEngine using alongside the existing SceneManagement one.